On Mono, where WPF cannot be loaded, tapping a thumbnail in this products view fails even when the preview rendered correctly and no alert is needed. Tapping a rendered design should work normally there. On Windows, tapping a design whose preview never arrived should still show the same "failed to Render" alert, auto-dismissed after 20 seconds.

Today the handler builds a KioskMessageWindowXL directly inside its else branch. It sets the OK and SmallDone label keys, the "failed to Render" message, the alert background and a 20-second auto-dismiss, then calls ShowDialog. The runtime probably resolves the types a method references when it compiles that method, not when the branch runs. So on Mono the WPF window type breaks the whole handler, and the normal path that handles the selected cell never runs.

I'll move the dialog construction into its own private method, ShowRenderFailed, and have the else branch call it. That way the WPF type is only touched when the alert is actually needed. The dialog keeps the same keys, timeout and modal ShowDialog call, so Windows behaviour does not change. The sibling view builds the same dialog with an object initializer and needs the identical split. Whether the alert itself can appear on Mono still needs a look. A test should pin down that tapping a rendered cell on Mono reaches the normal action. It should also check that on Windows an empty cell still shows the alert with the same message.